In Bloomer's bloomEffect coroutine, the local that holds the RectTransform's anchored position is named `sz`, which reads as "size". That misleads anyone reading or changing the slide animation. The variable should be named for what it holds, and the animation should behave exactly as it does now.

bloomEffect reads rt.anchoredPosition into a Vector2 named sz and sets its x to parent.rect.xMax. It records that value as startX. It then lerps x from startX to -startX over the given time and finally snaps x to -startX, destroying the object if destroyAfter is set. The value is a position throughout, never a size, so the name suggests the code touches sizeDelta or the rect dimensions when it does not. I'm renaming it to pos, which matches anchoredPosition and keeps the lambdas short.

This is a pure rename inside one method. The captured local is still shared by the per-frame delegate and the completion delegate, so closure behaviour is unchanged. Nothing outside the method refers to the name, so no other code needs updating. There is no new logic to test. A quick check that the element still slides from the parent's right edge to the mirrored position, and is destroyed when requested, is enough.